The sign-in dialog always shows its failure message area, even before anyone has tried to sign in and no error exists. And if the sign-in handler throws, the wait cursor stays stuck. The error area should appear only when there is a message, and the cursor should always be restored.

Right now SignInFailedVisibility returns Visibility.Visible no matter what, so the error region is visible even when _signInFailedMessage is empty. I'll derive it from the message instead: Collapsed when it is null or empty, Visible otherwise. Because the code notes that a null message shows as empty text, a failure with no message probably leaves the area collapsed. Whatever binds to it also has to be refreshed when SignInFailedMessage changes. I still need to check that the setter raises change notification for the visibility property and not just for the message.

The command sets Mouse.OverrideCursor to Wait, calls SignInPressed synchronously, and only then clears it. An exception from the handler skips the reset. Wrapping the call in try/finally resets the cursor on every path and still lets the exception propagate, which is better than swallowing it. The same pattern appears in another view model, so I'll fix both the same way. Tests should check that visibility is Collapsed for an empty message and Visible for a non-empty one, and that the cursor is null after a handler throws.